When the party dungeon map is redrawn for a route that is shorter than an earlier one, stage tiles left over from the longer map stay visible. This shows stale stages that don't belong to the current route. Only the current route's stages should be displayed, including after the map is reused.

The rebuild loop in GUI_PartyDungeonMap walks the addresses and reuses entries in objectStages. When there are more addresses than tiles, it clones objectStages[0] under the same parent. Nothing ever deactivates tiles past the current count, and the comment there admits this. So after a long map and then a short one, the extra tiles keep their old data and stay on screen.

The fix has two parts. First, inside the loop I activate each reused tile with index above 0, because a tile hidden on an earlier pass would otherwise stay hidden. Second, after the loop I deactivate every tile from max(1, addresses.Count) to the end of the list. Index 0 is never touched. It is the template that clones come from, and its active state is probably managed elsewhere, so I leave it as is even when addresses is empty. I prefer this to destroying the surplus tiles because it avoids re-instantiating them on the next long map. A test should show a long map, then a short one, then a long one again, and check the active tiles each time.